When the server's reply to a nickname change carries no ChangeStatus flag, the name change never reports back: it fails instead of answering. A missing flag should count as a refusal. The player keeps the old name and the caller still gets an answer.

In ChangeName, the callback passed to ServerData.SendNewRequest reads response.ScriptData.GetBoolean("ChangeStatus").Value. GetBoolean evidently returns a nullable bool. When the reply has no ChangeStatus entry, .Value throws. done is then never called, and whatever waits on it probably stays stuck. The country selection path has the same pattern. It is being fixed the same way, and its test now feeds an empty scriptData and then checks that a later attempt still goes through.

I'll compare the nullable result with true. Missing and false then both mean "not accepted", and the rest of the callback runs unchanged. I prefer this over GetValueOrDefault or a try/catch: it keeps the expression short, matches the country fix, and swallows nothing else. The doc comment should say that a missing flag yields false. The server-error case is a different matter: it still gets no answer, because SendNewRequest only calls back on success. A test should give an empty scriptData and check that done receives false and the name stays unchanged. It should then check that a later accepted reply still renames the player.